Discount and surcharge lines are only totalled under the product they apply to if the search happens to reach them. A discount skipped by a filter keeps its own name, and the renaming sticks to the shared line, so totals depend on which searches ran earlier. Every search, whatever its filters, should total each discount or surcharge under its product.

Today the search loop gives a discount or surcharge line (toJestRabat or toJestNarzut) the name of the entry just before it in wszystkieLinieParagonowe. That happens only after the filter checks, such as the numerOd/numerDo range, have let the line through. It also writes v.nazwa on the shared object. So a line skipped by one search keeps its raw name, while one reached by an earlier search stays renamed afterwards. The grouping therefore depends on the filters and on which searches came before. The cause is that a fixed property of the data is worked out lazily inside a filtered loop.

I am moving the rename to the end of loading, right after the list is filled. There it runs once over the whole list, from index 1, so every search sees the same names. Index 0 keeps its own name, as before. Because the loop runs forward, a run of consecutive discounts takes the product's name down the chain. With every line renamed, not only those past the filters, that now holds for every search. A test should load a receipt with a product followed by a discount, search with a number range that excludes the discount, then with one that includes it, and check that the amount is totalled under the product both times.